The communications tasks (111) cannot build against the generated Piccolo protocol enums. They use member names those enums do not have. Examples are StopBroadcasting and WriteTxMutesAndClips on the RF control flags, NoError on the UI error codes, FifoMode on the user-control demo flags, and a set of store, execute and apply style flags on a later command's flags. I want each of those names to resolve, so the tasks compile and send sensible values. Where a name plainly means an existing member, it should carry the same value. Where it does not, it should take a bit that does not clash with existing ones.

Today the enums in this file define only the members the protocol description names. Take the RF control flags enum that ends with InhibitLeAudioBroadcast = 1024: it has no WriteTxMutesAndClips. UiErrorCodes has Success but no NoError. The flags enum that runs from Compress = 0x80 to RequestFeatureComplete = 0x200 stops there. The demo flags enum has only ForceUserControlDemo and InhibitUi. The tasks spell things differently, so every reference fails.

Where the meaning is plain, I make the new name an alias of the existing member rather than a new value. That covers StopBroadcasting to InhibitLeAudioBroadcast, NoError to Success, and FifoMode to ForceUserControlDemo. A second value would send a different bit for the same intent. Where nothing existing fits, I take the next free bit. That is WriteTxMutesAndClips = 2 and WirelessControlSelectResume = 4. On the large flags enum, the names continue upward from 0x400, and the three store-to-memory spellings (Store, WriteToNv, SaveStateFlag) collapse onto one bit. Each guessed value gets a comment saying it is a guess, so nobody takes it for protocol fact.

There are edge cases. Aliases on a [Flags] enum make ToString pick one of the names, which may matter in logs. I still need to confirm that 2 and 4 are free in their enums. The new bits go up to 0x400000, so I have to check that the wire field for that flags type is wide enough, or the high bits will be dropped when serialised. A test should pin down that each alias equals its target, and that no guessed bit overlaps an existing member of its enum.